After the race timer runs out and the player answers "No" at the time-up prompt, starting a new race doesn't bring the car back to a normal racing state: the wheel texture never reappears. Each fresh race should begin with a clean, running countdown state.

Timer's Update counts timerended down with scaled time. Once it is no longer above zero, it sets both off and stop to false, and stop false is what collision treats as time-up. Start only sets off back to true. Because stop is static, it outlives the Timer instance. So after one timeout, a later race, however it is entered, starts with stop still false and collision still sees time-up. That matches the failing flow: press collision No, click back in, and the wheel is missing.

The simplest fix is to have Start reset both flags, off = stop = true. That covers every route into a race instead of patching each caller that might set stop. I'll also update the comment to say that stop is static and why Start resets it. The test should follow the key Escape and "No" path, then click and advance one frame, and assert that "texture wheel" is rendered again.